Once the sand greebles (rocks) empty out while disarmed, they never come back when the sands are armed again; they should reappear every time. They also sit tilted according to their position instead of following the surface normal, which looks wrong.

Right now the recycle loop calls gameObject.SetActive(false) when activeGreebles is empty and armed is false. The check that should bring them back probably runs in Update on this same component. It calls gameObject.SetActive(true) and StartCoroutine(TriggerGreebles()). An inactive object gets no Update calls, so that branch likely never runs again, and StartCoroutine would not work on an inactive object anyway. Hiding the object from the inside cannot be undone from the inside. The fix is to leave the GameObject active and switch only the MeshRenderer: mr.enabled false when empty and disarmed, true when re-armed. Keeping the object active means the loop and the coroutine keep running. I don't want some other object to be in charge of reactivating it.

While I'm here, the LookRotation up vector adds the greeble's own position, (greeble.x, y, greeble.z), to normal * 999f. That skews each rock by where it happens to sit. Using normal * 999f alone aligns the rocks to the surface. A test should disarm the sands at high speed, check that every _GreebleTransforms matrix has a zero m00, then re-arm. After that it should assert that some transforms are nonzero and that the renderer is enabled and active in the hierarchy.